GameClient's shared members are called by different names in different screens. One file calls the touch-layout flag, the pointer-click flag, the main screen, the bottom strip height and the overlay-close call by one set of names, and the next file uses another set, some of them unreadable. This file of AutoUpgradePanel uses its own set. That makes it hard to search for every use of a member or to check that two screens do the same thing. Each GameClient member should have one clear name in every file, and nothing the player sees should change.

In this part of AutoUpgradePanel, GameClient is used under some names that match neither its other partial file nor ChatWindow or MenuScreen2. The case 6, 7 and 8 branches close the dialog with CloseOverlayDialog after sending the quantity. When there is no chained state, the -1 branch returns through MainScreen.StartIdle. The cursor clamp subtracts BottomBarHeight. The button-group setup checks UseTouchLayout. The other partial file and the other screens are being moved to IsTouchMode, IsPointerClicked, ButtonHeight and MainGameScreen. So this file has to use the same names, or it stops compiling once GameClient exposes only one name for each member.

I am only renaming. I am not adding aliases or wrapper properties on GameClient. Keeping both names would leave the split in place, which is the thing I want gone. ChatWindow already checks GameClient.IsTouchMode in lines that stay as they are, so that name is settled. ButtonHeight stands for the same thing BottomBarHeight did: ChatWindow's comment calls it the bottom bar, and MenuScreen2 uses it for the same kind of clamp. So I expect the value to be the same. I still need to confirm that the member behind the new name really is that strip height and not a different one.

The arithmetic stays exactly as it is. The clamp tests CursorY + height against ScaledHeight - ButtonHeight - 8, then sets CursorY to ScaledHeight - ButtonHeight - height - 6. The other partial file uses 5 on both sides. The snap that sends a top below 3 to 0 is also unchanged. Which branch runs, what quantity is sent, and the close-then-break order in cases 6 to 8 all stay the same.

Other files also have to change, such as ChatWindow, MenuScreen2 and the other AutoUpgradePanel partial. I should search the project for any leftover old names: CloseOverlayDialog, MainScreen, BottomBarHeight, UseTouchLayout, PendingClick, MouseClicked. The first check is that everything builds. After that, a test should fix the cursor position near the bottom edge for a known ScaledHeight and ButtonHeight. It should also check that touch mode still swaps in the given menu, and that cases 6 to 8 still close the overlay after sending.